The revision-tree layout code names its two per-row bookkeeping lists backwards. The list called rev_left holds the branches drawn at positive x, on the right of the root, and rev_right holds the ones drawn at negative x. The code works, but anyone reading or changing the branch placement has to keep that inversion in mind, and the nearby comments only add to the confusion. I want the names to match the side each list covers, so the right list means positive x and the left list means negative x. The tree must still look exactly the same.

Right now the layout walks rev_path one level at a time. For every child of a path node that is not itself on the path, it picks a side. If rev_right[level] has fewer entries than rev_left[level], the child goes into rev_right and is drawn at -1 × count × (rev_width + rev_dist_hori). Its descendants are then placed through AddChildrenNodes with left = true. Otherwise the child goes into rev_left and is drawn at positive x with left = false. The header comment agrees with this, saying rev_left covers the positive side and rev_right the negative side. The comment inside the branch even has to explain that "rev_right are drawn at negative x". So nothing is broken at runtime. The trouble is only that the names say the opposite of what the lists do, and that makes the alternation logic harder to follow than it should be.

I could fix this by keeping the names and moving the drawing around, sending rev_left to negative x and rev_right to positive x. That would change which side a branch lands on, though, and break the documented order: first at x = 150, second at x = -150, third at x = 300. The better fix is a straight swap of the identifiers, leaving every expression as it is. The condition becomes rev_left[level].Count < rev_right[level].Count. That branch fills rev_left, draws at negative x and passes rev_left with left = true. The else branch fills rev_right, draws at positive x and passes rev_right with left = false. I'll also swap the declaration order and the per-level Add calls so right comes before left. That order has no effect on behaviour, because both lists get one new entry per level, but it keeps the code consistent. The comments need the same rewording so they state the mapping directly.

The case I care about most is the tie, because it decides where the first child goes. When both counts are equal, including zero, the strict less-than fails and the child falls to the else branch. Before the rename that branch was the positive-x one, and after it, it still is, so the first branch stays on the right. After that the sides alternate as before. The deeper rows also come out the same, because the list that goes to AddChildrenNodes is still paired with the same left flag as before.

AddChildrenNodes receives the list and a bool as parameters, so it probably needs no change. I still want to check whether its parameter names or comments carry the old inverted meaning, and confirm that nothing else touches these two locals.

A test should confirm that the rendered positions are unchanged. For a path node with three side branches, the expected x values are the three from the comment, in that order. A side branch with children should put its descendants on the same side as itself, so a deep branch pushes later branches in that row further out, just as it did before.